When ImportUpdates' Browse is pointed at an .xls it cannot open, its OLE DB connection is left half-built, and that connection's finalizer throws later on the finalizer thread. The user should see the two error messages, and the application should keep running afterwards instead of dying. Nothing covers this today, so a regression would go unnoticed.

The ImportUpdatesTests class has tests that route around Browse, because Mono's System.Data.OleDb throws NotImplementedException and the Jet provider is a Windows DLL. Nothing drives Browse against a real file on this platform. In practice Browse fails partway through building its connection, shows "Error opening spreadsheet - Check the WorkSheet name" and then "Error reading spreadsheet", and leaves an object whose finalizer throws. Whether the process survives that depends on the host's unhandled-exception policy in Host.exe.config, which the test run probably shares. That config and the policy it sets still need a look.

I want a test that exercises the real path end to end. It writes an empty temp .xls and clicks Button1 in the dialog. It picks the file, accepts the message box, then forces GC.Collect and GC.WaitForPendingFinalizers so the finalizer actually runs inside the test. Next it reopens ImportUpdates and closes the dialog, to show the UI still responds. It asserts the exact two messages in order and that Window is still visible. A plain try/catch around Browse would miss this, because the throw happens on the finalizer thread later, not at the call. The doc comment records why the test relies on the host config.